In the Shatter method, the local that holds the number of shards is written in snake_case (shard_count). Everything around it uses camelCase: shardMesh, shardRest, shardVertices and the rest. The odd name makes the method harder to read and breaks the naming convention. Please rename it to match, and leave behaviour exactly as it is.

Shatter works out the shard count as ShardGrid * ShardGrid * 2, two triangles per grid cell. It uses that count in two places. The first is the one-time allocation guarded by shardMesh == null, where shardRest, shardVertices and shardColors get three entries per shard, and shardCenter, shardVelocity, shardAxis and shardSpin get one per shard. The second is the per-call uvs and triangles arrays, which are again sized at three per shard. The local is the only snake_case identifier among camelCase fields and locals such as shardMesh, toward and shard, so I'm renaming it to shardCount.

This is purely a rename inside one method. No arithmetic, sizes or control flow change. I have to catch every use, including the uvs and triangles allocations further down, or the method won't compile. I'll also check the rest of the method below the grid loop for any later use of the old name. The new name doesn't collide with the field names or with the loop counter shard, and C# locals are method-scoped, so there's nothing to check in other files. No behavioural test is needed: a clean compile plus the existing shatter effect still drawing the same number of triangles is enough.